The settings dialog breaks or misleads in a few places. If a window sits far across the screen, for example an easy timer at 1100,900, pressing that tab's "current position" button can throw. Only the clock's X/Y fields are widened to the screen size, so the calendar, easy timer and stopwatch fields keep smaller limits. Saved font styles such as bold show as a grey indeterminate box rather than a tick. The clock preview also leaks a brush and pen on every repaint. Every position field should accept any on-screen coordinate, saved styles should show as ticked, and repainting should not leak.

In the constructor, only `updClockPosX.Maximum` and `updClockPosY.Maximum` are set to `Screen.PrimaryScreen.Bounds.Right` and `Bottom` before any tab loads. The comment there gives the reason: setting a NumericUpDown's Value above its Maximum throws. The calendar, easy timer and stopwatch position controls keep whatever limit the designer gave them. So when a tab loads a stored position, or the current-position button copies a window's Location into `updEasyPosX`/`updEasyPosY`, a large coordinate can go past that limit and throw. I'll give all four X controls one shared value and all four Y controls another, set in the same place. That value is `Math.Max` of the existing clock maximum and the screen edge. Using the max, not the screen edge alone, means a clock designer limit that is already larger never gets lowered. Lowering it could make a value that is valid today start throwing, for example on a second monitor.

In `GetClockPanelTab`, the stored font flag is used as an index into `cs`, which holds Unchecked and Indeterminate. A stored 1 therefore shows as the grey mixed state, not a tick. The existing comment notes that `CheckBox.Checked` is also true for Indeterminate, so the `style |=` line still adds the bit, and the loaded font itself comes out right. Only the box looks wrong. Putting Checked as the second entry fixes what the user sees and leaves the style bits unchanged. The stale comment has to be rewritten. Any stored value other than 0 or 1 still throws, as it does now.

In the preview paint handler, a new `SolidBrush` for the fill is created and never disposed. For the outline, a `Pen` is built around yet another `SolidBrush`, and neither is disposed. These GDI handles pile up on every repaint. I'll wrap the brush and the pen in `using`, and build the pen straight from the colour so there is no inner brush to leak. The fill-then-outline order and the zero-width check stay the same. The floating clock's paint code has the same leak and gets the same treatment elsewhere.

For tests, I want the easy timer case to move the timer to 1100,900 and check that the current-position button fills 1100 and 900 without throwing. It should also check that those numbers are what get saved. A check that a saved bold flag loads as CheckState.Checked would pin down the checkbox fix.